The install date the app reports is taken from the creation time of the app's files on disk. That time changes when the files are rewritten, for example on an update, and it may not reflect the device at all. The date should mark when the app first ran on this device and stay the same across later updates.

Right now `InstallDate` returns `Directory.GetCreationTime(AppContext.BaseDirectory)`. That depends on the filesystem and the packaging: an update that recreates the base directory moves the date forward. On some platforms the creation time probably isn't meaningful at all. What we actually want is the moment of the first launch, and that has to be persisted.

The constructor already uses Xamarin Essentials preferences to remember each version's first run. Even so, I'll store the ticks in `InternalSettings.InstallDate`, which lives next to the other settings and is saved through `_appSettings.Save()`. A value of 0 means it has never been set, so the first run writes `DateTime.Now.Ticks` and saves immediately. The getter then builds a `DateTime` from those ticks. I still need to check that `InternalSettings` has a long `InstallDate` field that serializes, and that `_appSettings` is loaded before this point in the constructor. A test should cover three things: an empty store gets a date and saves it, a later construction keeps the same date, and the getter round-trips the ticks.